After English is loaded with VigilLocalization.LoadLanguage("en"), the older Languages.GetLanString lookup still gives the "[ID]NoStr" placeholder even for IDs the English table defines. Labels, tab captions and error messages should show real English text, with the placeholder kept only for IDs that truly do not exist.

Today the localization test expects Languages.GetLanString("IDS_NAME") to return "[IDS_NAME]NoStr" even though VigilLocalization.GetString already resolves IDS_NAME to "Name" from the English table. So the test locks in the gap: the two lookups do not agree, and code that goes through GetLanString, probably including form labels and validation messages, ends up with placeholders. Once the English strings reach the older lookup, that assertion becomes wrong, because IDS_NAME will resolve to real text.

I still want to keep coverage of the fallback, so I will check it with an ID that is clearly missing, IDS_NO_SUCH_ID, and expect "[IDS_NO_SUCH_ID]NoStr". That pins the placeholder format without depending on which IDs English happens to lack. Other tests should check real text too. The Channels test should expect "Camera:" and "Network Camera". The CheckFileName test should expect the exact message "The export file name exceeds 259 characters." and no longer accept any non-empty error.